The worklist page crashes on load when the WebServiceServerURL app setting is absent from the config. It also crashes when a saved worklist column has no server name and no matching column exists in the current column setup. In both cases the page should still load normally. A missing setting or an unmatched column should be skipped rather than throwing a null reference exception.

While loading the configuration, the code compares CurrentConfiguration.WebServiceServerURL against AppSettings["WebServiceServerURL"].ToString(). It then overwrites the value again unconditionally, with a comment about resetting to the new workspace server on each load. If that key is missing, the comparison's ToString call throws before the reset is ever reached. A later block already checks the same setting against null before using it, so the earlier code simply forgot that check. I'll add the null check to the comparison and drop the unconditional reset. The reset is redundant because the comparison already assigns whenever the value differs, and if the key is absent the saved URL is kept. bUpdateWorklist still only flips when the value really changes.

The second crash is in the column-fixup loop. For a column whose ServerName is null, ColSetupCurrent.Find looks up a column with the same Name, and TempColumn.ServerName is read without a null check. A saved column that no longer exists in the current setup makes Find return null. I'll guard the assignment so such columns keep a null ServerName. Whatever consumes ServerName later probably still needs a look to confirm it copes with a null.

Tests should cover three cases:
- a config missing WebServiceServerURL loads without error and keeps the saved URL;
- a changed URL still sets bUpdateWorklist;
- an orphaned saved column doesn't throw.